The subcontract stock-check validator still calls its row checks (unit, auxiliary unit, custom item, quantity, serial numbers) as extension methods on the database context. The other validators, including the subcontract stock one, call the shared CommonAppValidator helpers directly with the context as the first argument. This split makes the stock-check validator the odd one out and likely to break as the shared validation moves to one style. Bring it in line with the shared helpers, keeping the same checks, order, field keys, row numbering and grid binding, so that all subcontract validators validate their rows the same way.

Today the detail-row loop in the SubcontractStockCheck validator mixes two calling styles. The production-date and valid-date checks already go through CommonAppValidator.CheckProducedateValidate and CheckValiddateValidate. The unit check on UID, the auxiliary unit check on MUID, the free-item check, CheckGoodsNumber and CheckSeriaDetails are written as dbContext.CheckX(...). The sibling SubcontractStock validator calls CommonAppValidator.CheckUnit, CheckFreeItem and the rest with dbContext passed as the first parameter. That sibling is also being adjusted to pass explicit field keys such as "unit", "munit", "producedate" and "validdate". So the shared helpers are probably being settled into a plain static form, and the extension-style calls here are what keep this file tied to the old form.

The narrowest fix is to keep every argument and swap only the call target. Each dbContext.CheckX(a, b, ...) becomes CommonAppValidator.CheckX(dbContext, a, b, ...). This file already passes field keys ("usercode", "goodsnumber", and the ones on the free-item and serial calls), so no argument needs to change. I could instead keep an extension shim somewhere so this file compiles untouched. That would leave two ways to reach the same validation, which is the inconsistency I am trying to remove, so I am not doing it. I also leave the behaviour alone: the IsFreeItem guard, the early return on HasError after each step, __RowIndex + 1 as the row number, and the trailing WithGridProductBinder(item.__RowIndex + 1) calls.

On edge cases, the multi-line CheckFreeItem and CheckSeriaDetails calls continue their argument lists on the following lines. Only the opening of each call changes, with dbContext inserted first and target.Draft, target.BillType, item.PID and the rest following in their current order. I need to confirm that the CommonAppValidator overloads take the context as the leading parameter in exactly that position, with types matching dbContext. If an overload's later optional parameters differ from the extension versions, positional arguments could bind to the wrong parameter. Any other callers of the extension forms probably need the same treatment, and I will search the project for them.

A test should check that a stock-check bill with a bad UID or MUID, a bad custom item when IsFreeItem is on, an invalid goods number, or bad serial details still fails at the same step. The error should carry the same message, row number and field key, and should be bound to the product grid row as before. A fully valid bill should still pass.